The main window needs its behaviour wired up to the view model. It should take the view model as its data context and start the title icon animation, then play the logo once it has loaded. The station tiles should reflow into as many columns as fit the window, with at least one, and keep their layout while the Watching list hides them. Clicking or tabbing to a tile should make it the selected station. The player keys (play/pause, stop, next, previous, mute, equalizer and mini player) should work from the main window just as they do in the mini player and side panel. They must not steal keystrokes from text boxes or focused buttons.

The window is built on MainViewModel, so I take it in the constructor, call InitializeComponent and set it as the DataContext. I keep it in a field because the event handlers need it. The title icon is animated from AppIcon. The logo plays once on Loaded rather than in the constructor, because the visual tree is not ready before then.

The tile grid gets its column count from the view model's TileColumns. I want that count to follow the width of the list. Each tile is 220 wide with a margin of 6 on each side, so one slot takes 232. I keep that as a named constant with a comment pointing back to the XAML, so a change to the tile size there is not silently forgotten here. In the SizeChanged handler I subtract SystemParameters.VerticalScrollBarWidth before dividing, because the scroll bar takes room the tiles cannot use. I truncate to an int and clamp to at least 1. With a 1000-wide list and a 17-wide scroll bar that gives 4 columns. The edge case is the Watching view: the tiles are collapsed there and report a width of 0. Recomputing at that point would collapse to one column and cause a reflow when the list comes back. So any width of 0 or less returns early and leaves TileColumns as it was.

Selection follows keyboard focus. A mouse-down on a tile calls Focus on it, so clicking a tile and tabbing to it end up in the same state. A keyboard-focus handler on the tile then reads its DataContext and sets SelectedStation when that is a Station. Because focus events bubble, focusing one of a tile's own buttons also selects that tile's station. I prefer this to tracking clicks separately: there is only one path into SelectedStation, and Space plays that station when nothing is playing.

The keys go in PreviewKeyDown so they are seen before child controls consume them. That means I have to be careful about what I do not take. If the focused element is a TextBoxBase, plain M, plain E and Space all pass through to typing. Ctrl+M toggles the mini player even while typing, since it cannot be typed text. Space also passes through when a ButtonBase has focus, so a focused button gets its own click. ButtonBase also covers toggle buttons and check boxes on the hosted pages, which is why I need the Primitives namespace. Otherwise Space, Pause, MediaPlayPause and Play go to TogglePlayCommand. MediaStop, MediaNextTrack and MediaPreviousTrack go to their commands. Any other key returns without marking the event handled, so normal input is not swallowed. The modifier checks are exact equality with Control or None, so Shift+M or Ctrl+Shift+M do nothing here.

The change also needs the FMBrowser.Views using, probably for TitleIcon or TitleLogo, and the XAML has to hook the SizeChanged, mouse-down and focus events onto the tile container. I still need to check how SendLogsText is initialised now that its default in the view model is empty.

Tests should pin down the column count: at least 1 for narrow widths, 4 at 1000, and unchanged after a width of 0. They should check that Space inside a text box or on a focused check box does not toggle playback. Ctrl+M should toggle the mini player while typing, but plain M should not mute. Focusing a tile's button should select that tile's station.